The test helper that runs a body and closes any message boxes it shows cannot answer a prompt. It only closes the box. Dialogs such as the Yes/No "delete this form?" confirmation therefore can't be tested. The helper should be able to press a chosen button on each box it catches. It should also be usable from other test classes, such as the new User project tests.

Today `Messages` starts a 200 ms timer. For each message box form it finds, it records the caption and the private string fields, then calls `Close`. For a YesNo box, closing probably yields something other than Yes, so the code after "CCDeleteCalculationPrompt" never runs. A test that checks a deleted form is gone from the saved project needs the Yes path. I'll add an optional `Answer` parameter. The helper looks among the form's `Controls` for a `Button` whose `Text` equals `Answer`, calls `PerformClick` when one is found, and otherwise closes the box as before.

I'm choosing a click over setting `DialogResult` directly because it is what the user does. It also works for any button, including one whose result isn't obvious. With `Answer` left null, no button text matches, so existing callers keep the close behaviour. Button text may be localized or carry a mnemonic "&", which should be checked on Mono. `Messages` and `NoMessages` become internal so the new test class can call them. The test to pin this down: answering "Yes" when a form is deleted from its tab menu leaves that form out of the saved project.